The event-editing code in the AVGTOOL namespace is hard to read. Parameters have vague names. editEventAll takes a trailing `num` that is really a figure slot index, and its doc comment says "slot num". editEvent takes a `num` that is really a position in the event list. Some one-use temporaries add nothing, such as the copy of Position before a switch and the deep-copied message before it is added to the list. Please tidy this so the names say what the values mean. Behaviour must stay exactly the same, including the swallowed exceptions in editEvent.

Today editEventAll(int type, int num = 0) uses `num` only in cases 10 to 12, where it indexes FigureFade, Opacity and Mirror on both the selected events and `ms`. So it is a figure slot, not a count or a general number, and the doc comment has to lean on the word "num" to explain it. In editEvent(int num, Message msg), `num` indexes listEvent and listPanl, so it is an event index. The name `num` also already appears elsewhere in the file for a coordinate (num = sys.MX + sys.TextPoint.X), which adds to the confusion. Renaming to `slot` and `index` fixes the readability at the source. I prefer that to adding more comments.

The other two spots are temporaries that hold a value once. In the position calculation, `int num3 = Position` is switched on right away and used nowhere else that I can see. Switching on Position directly reads the property the same number of times, so I can inline it. I'll still check that num3 isn't used later in that try block before removing it. In the add-event path, msg2 is DeepCopy(msg) cast to Message and then added. Putting the cast inside listEvent.Add keeps one deep copy, appended in the same order. The later listEvent[listEvent.Count - 1] still points at the new copy.

The `num` on editEventAll is an optional parameter. Callers that pass it by position are unaffected. A caller using a named argument such as `num: 2` would stop compiling, so I'll search the project for named uses of editEventAll or editEvent. If none exist, nothing outside these methods needs to change. The doc comment wording is updated to match the new name, and the existing comment in editEvent about swallowed failures stays true: the try/catch is untouched.

This is meant to change no behaviour, so the check is equivalence. Calling editEventAll with types 10, 11 and 12 and a given slot should still copy exactly that slot's fade, opacity or mirror from ms into each selected event. Editing an event by index should still replace the right entry and refresh the matching panel. An out-of-range index should still be silently ignored while the title is marked unsaved. Adding an event should still append an independent copy, so changing the original message afterward does not affect the list.